The job 21 copy-scene test bypasses the game's UI. It builds the enter request by hand and sends it straight to the network. It only checks that the scene loads and the stage countdown fires, and it leaves by calling the quit helper directly.

Because of that, it says nothing about the path a player takes. That path is opening the MoDuo copy scene's window, needing to be a team leader to enter, then seeing the win panel, continuing to the next floor, seeing the loss panel and returning. The test should drive that path through the real buttons and verify each panel appears, so regressions in the window or the end panels get caught.

Right now the test enters the scene, zeroes `CopySceneStartTime`, and registers for `Event_CsCountDownOpen`. It then sends a `CG_RequestGoToCopyScene` for copy scene 957 itself and waits until the start time becomes positive. After that it asserts the running scene is 102, loading has ended, `CurTowerId` is 3 and the countdown fired. Finally it calls `QuitCopyScene` on the scene object. The `MoDuoDSLogic` window, whose button normally sends that request, is never touched. So are the team requirement and the end-of-copy UI. The test proves the message handling but not the feature as a player meets it.

I want the test to start where a player starts. That means showing UI 301, the way an activity item would open its window, and pressing the team button. I reach that button through `ComponentFactory.Inst.GetComponent<MoDuoDSLogic>` and its attribute list's `m_lstUIButton[1]`.

Only a team leader may enter. Without a team, the button offers to build one through the message box. So the flow is:
- Click the team button, then `MessageUIRoot/MessageBox/OKButton`.
- Wait until `MainPlayer.IsTeamLeader()` holds and the team root UI is open.
- Open the window again and click the button once more.

I wrap the opening in a helper because it happens twice. The built team's info replaces the MoDuo window, so it has to be reopened each time.

After entering, I wait for scene 102 with loading finished, then separately for `CurTowerId` to reach 3. The start message arrives only after the load ends, so that ordering is kept. I drop the countdown event registration and the start-time reset. The new test's focus is the panels, and the tower id already shows that the start was handled.

jobs.script will need to answer with a won end and then, for the next-floor request, a lost end. That is the test data side. I still need to check it carries those responses, since the test file alone can't supply them.

For the end panels I write a generic helper constrained to `CopyEndBasePanel`. It looks under the `PveCopyEndUI` root for a child named after the panel type and waits until that child is active in the hierarchy and has the component. Then it returns the panel's attribute list.

One edge is the lookup itself. `transform.Find(...)` can return null before the panel exists, and calling `.gameObject` on a null result would throw. I should check whether `Game.FramesUntil` tolerates an exception inside the predicate, or guard the Find result directly; guarding it is the safer choice.

On the win panel, the continue control at `m_lstGameObj[8]` shows only after a delay, so I wait for it to be active. I then click `m_lstGameObj[15]` to ask for the next floor. These indices come from the panel's attribute layout, and I should confirm them against the prefab.

The loss panel's return is `m_lstGameObj[3]`. Clicking it must bring the player back to `Game.FirstScene` with loading finished, which replaces the direct `QuitCopyScene` call.

The test has to clean up the team it built so later tests start without one. I'll call `TeamManager.RequestQuitTeam` with the main player's GUID and wait until `IsInTeam()` is false.

The test should pin down five things:
- the build-a-team prompt and leadership;
- the scene change and handled start;
- the win panel with its continue;
- the loss panel after the next floor;
- the return to the field and the team being left.

Each wait gets its own failure message so a break points at the step.